When the CortexLtV2 drive goes online, this emulation block's timer keeps ticking. It goes on changing the drive's own values even though emulation should be idle. Going online should stop the timer. Going back offline should start it again from the current parameters, so emulation never writes over what the real drive reports.

Today EmulateTimer only touches MyTimer inside its outer branch, which probably checks that the device is offline with emulation enabled. If that check fails, the method does nothing and a timer that is already running stays enabled. EmulateTimer also runs only once at construction and when TimerStatusTag changes, so the online switch itself never reaches it. OnTimerElapsedEvent is deliberately not guarded by Online or EmulationEnable. Its comment assumes the timer only runs in emulation, but that no longer holds once the device goes online mid-run.

I will give the outer check an else that disables MyTimer. I will also subscribe to _Device.OnlineStatusChanged and call EmulateTimer("", 0) from it. Guarding the tick handler instead would still leave the timer running, and something would have to restart it later. Reusing EmulateTimer stops it when online and restarts it when offline, based on the current parameters. If emulation is disabled when the device goes offline, the timer simply stays off. The comment on OnTimerElapsedEvent needs updating. A test should check that while online the counter and output stay frozen and writes to other parameters still land, and that after going offline both start advancing again.